The wizard help menu lists in the BrinoLin device model refer to the `Font` type from `BrinoLin.Extension.EDDDataTypes` by partial names. Some use `EDDDataTypes.Font` and others `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`. Inside the `ZenbeFen.Components.BrinoLin.DeviceModel` namespace, those names can bind to the wrong symbol, or fail to bind at all, because nearby namespaces have similar names. Every one of these references should point to the intended type without ambiguity. The device model then builds reliably, and the headings, help text and separator lines keep exactly the fonts they have today.

This file builds a fixed array of `StringMenuListItem` entries for the baseline-signal part of a wizard. The items cover the monitored range, the current baseline signal, the upper, centre and lower control lines, and the signal minimum and maximum. Each block has three entries: a heading, an explanatory line and a "\n*    *    *" separator. Every entry gets a `Font`, written today as `new EDDDataTypes.Font(...)`. Headings use the flags true, false, true and the other entries use false, false, false, all at 100d, black, with an empty background. Most entries also carry `true` and a parameter path such as "Parameters." + "SSD_BaselineSignalUcl_1".

The weak point is how `EDDDataTypes.Font` resolves. The code sits in `ZenbeFen.Components.BrinoLin.DeviceModel`, so C# first searches that namespace and then the enclosing namespaces `ZenbeFen.Components.BrinoLin`, `ZenbeFen.Components` and `ZenbeFen`. Only after that does it consider file-level using directives. A short name like `EDDDataTypes` therefore depends on nothing under those namespaces using the same identifier. The other files try to solve this with `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`, but that form has the same flaw. Inside this namespace, `BrinoLin` is found first as `ZenbeFen.Components.BrinoLin`, so the lookup then searches for `Extension` in the wrong place. Anything named `Extension` or `EDDDataTypes` under the component namespace, now or later, would break or redirect these references. I probably need to check which symbol is actually causing the clash, but the fix does not depend on knowing that.

I am going with the `global::` alias and writing `global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font` at each construction site. Two other options are available. One is a using alias at the top of the file, such as mapping a short name to the type. That would need adding and maintaining in each affected file, and the alias name could later clash in the same way. The other is renaming a namespace, which reaches far beyond this fix. With `global::`, lookup starts at the root every time. The fix is local, reads the same in every file, and does not depend on using directives. The lines get longer, which is acceptable in these repetitive list builders.

The constructor arguments stay exactly as they are. Heading entries keep true, false, true, and the others keep false, false, false. The size stays 100d in this file, with `100`, `100.000` and `((double)(100))` in the others. Colors, the trailing `true` flag and the parameter path arrays are untouched, so nothing changes at run time. It matters that every occurrence in the file is converted, including the first two entries that have no parameter binding. If one is missed, the compile error simply moves to that line. The type path written after `global::` also needs to match the real location: namespace `BrinoLin.Extension.EDDDataTypes`, class `EDDDataTypes`, nested `Font`.

The same edit applies to the other menu list builders in this device model. These include the status signal groups for process, electronics and configuration, the diagnostic behaviour list, the time format panel and the element-to-output help area, all of which use the partially qualified form. There are probably more. I should search the project for remaining `EDDDataTypes.Font` references that lack the `global::` prefix, and for other types from `BrinoLin.Extension` that are reached the same way.

A test should confirm that the device model compiles with every reference resolving to the extension library's type. Ideally it also loads these lists and checks the fonts. Heading entries should be bold and underlined or whatever the first and third flags mean. Body and separator entries should have all three flags false, size 100, a black foreground and an empty background. The parameter bindings should be unchanged.